The OK and Cancel dialog commands, with their check that the validator finds no error before confirming, can only be used by the OK/Cancel dialog command provider today. Other command providers that show a dialog would have to copy that command and the confirm check to get the same behaviour. The OK/Cancel command and the confirm check should be usable from any command provider, so every dialog confirms and cancels the same way. The existing OK/Cancel provider should keep working exactly as it does now.

Today `AppCmdProviderDialogOkCancel<TViewModel>` holds a private nested `DialogCommand` and a protected virtual `CanConfirm`. When the user confirms, the command asks `CanConfirm`, which passes when there is no `Validator` or when validation does not return `ValidationState.Error`. Only then does it call `CloseDialog` with `true`. Cancel always calls `CloseDialog` with `false`. `CloseDialog`, which sets `DialogResult` and raises `CloseViewRequested`, already lives in `AppCmdProviderBase<TViewModel>`. The only thing tying the command to the OK/Cancel provider is where it is declared.

I will move `CanConfirm` and `DialogCommand` into the base provider and make the nested class protected sealed. Its `provider` field then becomes an `AppCmdProviderBase<TViewModel>`. Because it stays nested, it can still call the protected `CanConfirm` and `CloseDialog` without making them public. I prefer this to a standalone public command class, which would force those members to be opened up, and to copying the command into each provider.

The OK/Cancel provider keeps creating the two commands with the same names and icons. Its call now resolves to the base's nested type, and its `System`, `System.Threading.Tasks` and `UserMessages` usings become unused. Any subclass that overrides `CanConfirm` still needs a look, but the override should keep compiling because the signature does not change.

A test should check three cases:
- OK with a validator that reports an error leaves the dialog open.
- OK with no validator closes it with `DialogResult` true.
- Cancel closes it with false even when validation would fail.